Loading a saved configuration fails when one of the stored settings objects is of a type that has no parameterless constructor. Such objects should still load, starting empty and then taking their saved property values, so that every activity profile and dataset round-trips through save and load.

LoadObject either fills the target it is given or creates a fresh instance with Activator.CreateInstance(type, true). The true argument already lets it reach a non-public parameterless constructor. But when the type has no parameterless constructor at all, that call throws, and the whole load fails. The doc comment says a property without its element keeps its value, and that assumes some starting object always exists.

I check for an instance parameterless constructor, public or not, with type.GetConstructor and Type.EmptyTypes. If one exists, I keep calling Activator.CreateInstance as now, so constructor defaults still apply. If none exists, I fall back to RuntimeHelpers.GetUninitializedObject. That object starts with every field zeroed and runs no constructor, so properties missing from the XML stay at default. I note this in the comment. I don't reach for a constructor that takes parameters, because I can't know what to pass it. Generic interfaces are already mapped to List<> earlier, so they never hit this fallback. A round-trip test over each activity profile should cover it.